Pixel data accessors are created through static factory methods called on the interface types IManagedPixelDataAccessor and INativePixelDataAccessor. Accessor creation should go through the concrete managed and native accessor types, so call sites stop relying on interface statics and stay consistent across the codebase.

In the classifier, the code that splits a compound channel into one component creates a temporary buffer with compoundInfo.CreateArray. It then opens a managed source accessor, selecting the component through compoundInfo.GetComponentIndex(channel.Component), and a native destination accessor of compoundInfo.ComponentType at component 0. Both are obtained today through static CreateAccessor methods on the interfaces. If those factories are moving to the concrete ManagedPixelDataAccessor and NativePixelDataAccessor types, these call sites have to be updated, or they probably stop compiling.

The dl operations code also calls IManagedPixelDataAccessor.CreateAccessor and assigns the result to an IManagedPixelDataAccessor variable. So the factory result fits an interface-typed variable, and I only change which type the method is called on. I keep the arguments as they are: pixel type, access mode and component index. I still need to search for any remaining IManagedPixelDataAccessor.CreateAccessor or INativePixelDataAccessor.CreateAccessor callers. A test should check that extracting one component from a compound type returns the same values as before.